In the notch-handling component, the field that caches the screen's safe area is spelled ScreenSaveRect, which reads as "save" rather than "safe" and misleads anyone scanning the code. It should be renamed to match Unity's Screen.safeArea, with no change in behaviour.

Right now NotchCheck keeps a private Rect named ScreenSaveRect. Init fills it from Screen.safeArea, and Update compares its x, y, width and height against the current Screen.safeArea. When any of them differ, Update stores the new value and calls DoAllFit with the safe area and the screen size. The name is just a typo for "safe", but it suggests the rect is some saved or persisted state and not the cached safe area. I'm renaming it to ScreenSafeRect so it lines up with Screen.safeArea.

This is a pure rename. The comparison logic, the refresh and the DoAllFit call stay exactly as they are. I'm not restructuring the check, for example by comparing the Rects directly, because that would mix a behaviour change into a cosmetic edit. The field has no access modifier, so it is private to the class. The rename should therefore stay inside this class, though I'll still search the project for the old spelling to be sure. No new test is needed. The existing behaviour, that DoAllFit fires only when the safe area changes, should simply still hold.